The player controller class BotCtrl has gathered small bits of noise that make it harder to read and that produce compiler warnings. One local direction value is computed at the start of the movement update and never used. A flag gets a boolean that is wrapped in a pointless "true and". Another boolean is built with a ternary that returns true or false. The raycast code wraps every collider access in redundant parentheses. A setter copies its parameter into a local for no reason. I'd like this tidied up with no change at all to how the bot moves, hangs, detects walls or loads player data.

The movement update in BotCtrl starts by calling SetDirection and then sets up two direction values from BoolToDirection: h_dir from fw and p_dir from positiveDirection. Only p_dir is read later, so h_dir is a dead local and the compiler warns about it. I'll remove that declaration. BoolToDirection still needs a look to confirm it is a pure conversion with no side effects, because if it is, dropping the call changes nothing.

In the buffer-decay branch, checkBuffer is set to true && !isLeftHeld. That is just !isLeftHeld. I'll keep the comment, since it explains why the left-button check matters: releasing Right must not start buffer decay while Left is still held. The Rope update has a similar problem. userInput is set with (h == 0) ? false : true, which reads more plainly as h != 0. Both rewrites are logically identical for every input, including h being exactly zero and h being negative.

The forward and back ray methods are where most of the noise sits. Each access to the collider is written as (hit_fw.collider).gameObject. The parentheses do nothing, so I'll write hit_fw.collider.gameObject throughout. The filter chains stay the same: AxisTrig by name, the "transparent", "box" and "Enemy" tags, and layer 10. So do the thresholds, minDistFromWall - 0.05f for StopHorizontalMovement, and hitAngle > 0.55f with minDistFromWall + 0.05f for the near-wall velocity clamp. The same chains appear in both the X-axis and forward-axis branches. Pulling them into a shared predicate would cut the duplication, but that is a structural change rather than a cleanup. It would also be easy to get subtly wrong between the two thresholds, so for now I'll leave the duplication in place and only drop the parentheses.

SetPlayerData takes ind and immediately copies it into index. I'll rename the parameter to index and delete the copy. Positional callers are unaffected. Any caller that passes the argument by name as ind would break, so I'll search for named-argument uses. In the usual Unity style this is unlikely, but it is quick to check. The body after that only reads index, and the bounds check against Registry.playerData.Count stays as it is.

Edge cases are minimal because every edit preserves semantics. Order of evaluation in the && chains is unchanged, so short-circuiting behaves the same. Removing h_dir is the only edit that drops an evaluated expression, which is why BoolToDirection's purity is the one thing worth confirming. Other files may receive similar tidying, but nothing here forces a change elsewhere except the named-argument check on SetPlayerData.

There is no behaviour to test anew. Any tests should pin down that existing behaviour holds. checkBuffer should be false while Left is held after releasing Right and true otherwise. Rope.userInput should follow whether h is nonzero. StopHorizontalMovement and the isNearWall clamp should still ignore AxisTrig, transparent, box, layer-10 and Enemy colliders on both axes. SetPlayerData should still set Registry.activeSavePos only for an in-range index. A clean compile without the unused-variable warning confirms the rest.